Navigating to a node can land on a hidden child, because only rarely used entries are skipped. The descent to a node with a URL should also stop at the intended depth. Nodes that compare equal through matching landscape GUIDs on different connections must hash alike.

When a node has no URL, the code descends through each first visible child until it finds one with a URL. That helper skips IsRarelyUsed children but not IsHidden ones, so the target can be a node the user never sees. The loop is also bounded by level, but level never rises when it steps to a child, so the bound does nothing. I will skip hidden children alongside rarely used ones and raise level on each step down. The same helper and loop in the runtime API class need the identical fix so both navigation paths agree.

GetHashCode mixes in Connection.GetHashCode(), while equality probably treats nodes with the same landscape GUID as equal. That breaks the hash contract for dictionaries and sets. I will hash the LandscapeService GUID when the service and its GUID are non-null, and otherwise fall back to the connection. Tests should cover a hidden first child being skipped, the descent stopping at the level limit, and equal-GUID nodes on different connections producing equal hashes.